Saving a dated HOS rule by vehicle always releases the rule-set table lock in its cleanup, even when the lock was never taken. That happens when the rule set or vehicle is missing, or when something fails earlier. It should release the lock only if it was actually acquired, so other users of the table aren't disturbed.

Right now HandleAsync in the SaveDatedHosRuleByVehicleCommand handler wraps its work in try/catch/finally. The finally block calls UnlockTable<HosRuleSetRecord> unconditionally. But LockTable is only awaited deep inside the happy path, after the null checks on the rule set and vehicle and after the record is built. So an early exit for a missing argument, or an exception before LockTable, still runs UnlockTable on a lock this call never took. Depending on how the provider tracks locks, that could release a lock another operation holds or throw from the finally block. That part of the provider still needs a look.

I'll track acquisition with a local boolean that is set right after LockTable returns, and unlock in the finally only when it is true. I set the flag only after a successful await, so if LockTable itself throws we don't unlock. Moving the unlock into the inner block would break the existing promise that the lock is freed even if InsertAsync throws.

Tests should cover three cases. With a null rule set or null vehicle, UnlockTable is never called. When InsertAsync throws, UnlockTable is called exactly once. On success, lock and unlock happen once each.